In the hosted game scene, the area generator holds only the intro area, so a run that no test has filled with areas has nowhere to go once the intro ends. Each test that builds areas also has to provide its own ground template and register the static enemy prefab, even though the first run's tutorial always needs that enemy. The game scene should hold blank placeholder areas in its rotation, so a plain run carries on past the intro into the next area. Tests that build areas should fill that placeholder, so no empty area stays in their rotation.

Right now the game scene's setup in SceneScripts gives GenerateRandomAreaMediator only its intro area, and the rest is left to level content. LevelBuilder.Prefabs gives the TestGround template its CombineChildrenExtended and gives EnemyStatic its component. LevelBuilder.Area loads that TestGround template and adds it to generator.groundTemplates if it is missing. It then creates a new GameObject under generator.areas, adds an AreaMediator and sets the ground template and kills on it. So a test that only wants the game flow, meaning intro, countdown and running, can't check what comes after the intro, because the rotation holds no area to move into.

I want the scene to provide the minimum itself: one blank AreaMediator and one blank SiegeAreaMediator, both on a blank ground template that the scene registers in groundTemplates. Those are placeholders with default values and no actors or art, so they stay within the "no level data" rule for the scene scripts. Once the scene owns the ground template, SceneScripts should hold its path as a constant, and LevelBuilder should use that for both regular and tutorial areas instead of its own TestGround. LevelBuilder then no longer needs to add the template to groundTemplates, because the scene already does. The prefab components that every run needs move into the Host's resource contents: CombineChildrenExtended for anything under the ground templates folder, because CreateGroundTemplatesCommand combines each template's meshes, and EnemyStatic with a BoxCollider, because the first run's tutorial places those enemies. LevelBuilder.Prefabs then keeps only what is specific to level tests.

The catch is that a blank placeholder in the regular rotation could hold a test run in an area with nothing to touch, so the kills it needs would never come. If LevelBuilder.Area just added another area next to it, a test's run might land in the blank one. So the first call should take over the placeholder: it finds the child named "BlankArea" under generator.areas, renames it, and reuses the AreaMediator already on it, adding one only if none is there. It then sets the ground template and kills and places the markers as before. Later calls no longer find "BlankArea" and create new objects as they do today. The blank siege area stays as it is, because LevelBuilder only works with the regular areas.

I considered removing the placeholder and building a fresh area instead. Reusing it is simpler, though, and it keeps the children of generator.areas to what the test asked for. The naming still relies on the child count, as it does today, so I should check that reusing the placeholder doesn't shift the names of the areas that come after it in a way any test depends on. I should also check that the AreaMediator defaults the scene leaves on the placeholder don't carry anything a level test would trip over.

For the test, the game flow job should run past the countdown and then wait long enough to leave the intro area. It should then assert that the game is still Running, that IGenerateAreaModel.areaCounter is 1, and that AreaModel.introArea is false. That pins down that the placeholder rotation really carries a plain run forward. The existing level tests should keep passing, with their first area now sitting in the placeholder.